At the arena's reception the rank list does nothing useful today. It opens, and the close button shuts it, but picking a rank neither charges its fee nor starts any fight. Only the match against the player's own team can actually be played.

A picked rank should work like this:

- The reception asks for the rank's fee and takes it from the party's gold. A rank the team has already won is fought again for free.
- If the player says no or is short of gold, the reception returns to the list.
- After paying, the rank's three fights run one after another, with the team fighting and the party standing by.
- Winning the third fight records the rank as won.
- If the team falls, the fight is lost and the run ends.

Right now `CtrlRankList` only opens `rankListWindow` and `closeBtn`, and reports done when Close is pressed. `mos_team_arange` knows a single kind of fight. `DecideMyTeamBtl` stores a team id, and `StartMyTeamBtl` always starts `EV_BTL_BTLLOAD_VS_MYTEAM` with type `EVBTL_BTLLOAD_MYTEAM`. Nothing models a rank's fights, their fees, the chaining between them, or the victory record the reception reads through `iBattleLoadReceptionUI.IsVictory`. The existing arena test also skips the reception entirely and calls `DecideMyTeamBtl` itself.

I'll make the rank list a small state machine in `CtrlRankList` with four states: the list open, waiting for a pick, a confirm box, and an answer box.

- **Pick:** the list closes. The fee is 0 if `IsVictory(rank)` is true, otherwise it comes from a G-to-S fee table in `mos_team_arange`.
- **Confirm:** the fee goes into the message tag before the box is shown.
- **No:** shows the cancel message.
- **Short of gold:** shows `GOLD_SHORT` with the money the party has.
- **Yes with enough gold:** takes the fee, refreshes `moneyWindow`, and decides the rank's first fight for the reception's team.
- **After the answer box:** the control returns to the list, and `Update` reports done only if a fight was decided.

`iRankListWindow` needs a `PressRank` value that resets on Open. Each button should be enabled only when the rank below it has been won, with G always open.

For the fight itself I'm extending `mos_team_arange` rather than adding a second starter. It already owns `decided_team_id` and is already what the main loop calls. So it will also remember which `EV_BTL` was decided. A rank's first fight is `EV_BTL_BTLLOAD_G_1 + rank*3`, and its battle type is `EVBTL_BTLLOAD_ENEMY`, while the own-team match keeps `EVBTL_BTLLOAD_MYTEAM`. This relies on each rank's three event battles being consecutive in `EV_BTL`. I still need to check the enum to confirm that.

To chain the fights I'll add an `EndBtl(result)` hook that runs while the event battle is still on. In `dq_main`'s battle exit it has to sit before `ExitEventBattle`, because it reads the current fight's group id.

- If the fight is a `BattleLoadInMyTeam` fight and it was won but is not the final one, the next fight is the current group id plus one, for the same team.
- If it was the final fight, it sets scenario flag `|rank - 7| + 175`, which is 182 for G down to 175 for S.
- Losses and escapes do nothing, so no next fight follows.

A rank fight also needs a way to lose. The party stands by, so the existing "every hero has fallen" check may never trigger. I'll add a LOSE case for when `BattleLoadInMyTeam()` is true and `btl_monsterteam.IsMonsterTeamEnable()` is false. This probably reflects the team having fallen, and I should verify that the team window drops exactly then.

The tests should go through the real reception, not shortcuts. A helper builds a reception prefab (close, money, menu and rank-list windows), opens it through villager 10's talk in town, answers every yes/no with yes, and taps a supplied button each frame until the reception closes and control returns to normal. The existing own-team test moves onto this path, reaching team 2 after rank B is won, and checks that no fee is taken.

New tests cover three things:

- **A paid G run:** the fee is deducted, and each of the three fights runs in `BATTLEROAD` mode with the team member on the party's side. Every hero stands by, the battle order counts 1 to 3, and `IsVictory(G)` becomes true only after the third win. No fourth fight starts.
- **A free replay of a won rank:** the money is unchanged.
- **A loss:** setting the team member's HP to 0 yields LOSE, and no next fight follows.

Cleanup has to reset `decided_team_id`, the monster team, the talk and message state, and replace the save data, so flags and money don't leak between tests.